Pressing Ctrl+K while a demo such as Therapeutics StaticStimuli is running should open Config Scene with all of the app's canvases still visible. Start-up should be recorded only once. Ctrl+N should then carry on to the next scene in the list, Display Setup.

The config shortcut is tested from ordinary scenes, and calibrate-only mode is tested to ignore it, but nothing covers reaching it from inside a demo. A demo probably takes over the screen by disabling the app's own canvases, and I suspect that path leaves some of them disabled in Config Scene. Opening the config scene may also rerun the start-up logic and log "RecordEvent startup.done" a second time. Both faults would skew usage data or leave the user facing a blank config screen. I still need to check where demos toggle canvases and where start-up is recorded. I'd rather restore state when the demo hands off than add a special case inside Config Scene, so any future exit route benefits too.

The test starts with the scene list Therapeutics StaticStimuli then Display Setup. It waits until the demo is active and presses LeftControl+K. It then asserts that Config Scene is active, that every Canvas found is enabled (each named on failure), and that the start-up message was logged exactly once. It counts that message through Application.logMessageReceived and unsubscribes in a finally block so other tests are unaffected. Finally, LeftControl+N has to land on Display Setup, which shows the scene order survives the detour. The existing calibrate-only test must keep passing.